The tutorial door does not act as a real barrier. It sits off to one side at a small height, so fighters can walk around or over it. Opening it changes nothing, because its collider never turns off. The "past the door" goal is also on the wrong side of it. The door should divide the depot from the opponent's side from the ground up. It should block fighters while closed and let them through once opened, so the learner has to open it to move on.

At present the tutorial stages the door at (200, -200) with a 20 by 80 box collider, and leaves it on its default layer. The step-5 goal sits at (100, -200). That is not clearly past anything, so the learner reaches it without dealing with the door. I am moving the door to (-190, 730) and stretching the collider to 2000 tall, so it runs from the ground up and cannot be jumped. I am putting it on the Middleground layer, which is probably the layer fighters collide with. The step-5 goal moves to (-230, -200), just beyond the door.

A wall also has to open. DoorHandler.switchState only clears switchingState, so I will also have it set its Collider2D's enabled to !opened. I am doing this in the handler instead of the scene setup so that every door follows its own state. The tutorial test must change to match, because reaching step 5 now takes an open door. The shield step also has to be driven by real blocks timed to the opponent's shots instead of by teleporting, and the test should confirm each later title still appears. I still need to check that the switch really opens the door before step 5, and that the taller collider does not catch shots it should not.